A name input box rejects the space key: any keystroke that is just a space is thrown away, so multi-word names cannot be typed at all. Spaces between words should be allowed, while commas, control characters and line or paragraph separators stay blocked at input time.

The handler checks each typed chunk, e.Text, against the full name pattern. That pattern forbids a comma, a control character or any \p{Z} separator as the first or last character, and allows at most 100 characters in total. A keystroke is usually one character, so that character is both first and last. A lone space is therefore always rejected and e.Handled is set, which means no space can ever be typed. The rules about leading and trailing whitespace and the length limit concern the finished name, not a fragment of it, so checking them here is the wrong place.

I plan to switch to a plain character-class check: one or more characters, none of which is a comma, \p{Cc}, \p{Zl} or \p{Zp}. Ordinary spaces and other \p{Zs} characters then pass. An empty chunk is still rejected, as it was before. Trimming and length now have to be enforced wherever the full name is validated. I still need to look at where that happens. Tests should check that a single space is accepted, that a multi-character chunk with inner spaces is accepted, and that a comma, a tab or newline, and U+2028 are each rejected.